On the level map, tapping a level right after swiping does not bring the camera to that level. The glide left over from the swipe keeps moving the camera along the map. A tapped level should always end up centred, so the player sees the level they picked.

In UI_LevelCamera, both MoveToCenter and MoveTo call StopCoroutine("MoveTo") before they move the camera. The existing comment in MoveToCenter already says the catch: stopping by name only stops coroutines that were started by that name. The swipe glide is started through an IEnumerator, so the name-based stop never touches it. After a swipe, the glide keeps running and overrides the move that the tap begins. I want to replace the call with StopAllCoroutines in both methods. That is how a touch already stops the glide, so it is the consistent fix. I could change how the glide is started, so that stopping it by name would work. That would mean tracking the routine in more places, and the camera probably runs no other coroutine that needs to survive a tap. That last point still needs a check.

The test opens the map, goes back, and swipes left. After a second it clicks LevelPoint1 and waits. It then asserts that the task title reads 第1关 and that the camera's z is 12.5, which is level 1 at z 10 plus the 2.5 offset. This pins down that the glide no longer pulls the camera away after the tap.